Two save actions in the purchase controller, SaveTransferReciept and SaveSupplierPOInvoice, currently accept any HTTP verb, including GET. Data-changing actions like these should only respond to POST requests. Otherwise a plain link or page load could save data by accident, and these actions behave differently from other save endpoints.

Right now SaveTransferReciept, which takes a long list of string parameters (item codes, quantities, remarks, refno and so on), and SaveSupplierPOInvoice, which binds a SupplierPOInvoice model, have no verb attribute. MVC therefore routes GET requests to them as readily as POST. Both write data and return a JsonResult, so a GET reaching them could save a transfer receipt or supplier invoice. The simplest fix that fits MVC conventions is to mark both actions with the HttpPost attribute. Checking the request method inside the body would be clumsier and easy to miss in other actions.

Before doing this I need to confirm that the views or scripts calling these endpoints already send POST. If any jQuery call uses $.get or getJSON, it has to change, or it will get a 404. A test should show that a POST still saves and returns JSON, and that a GET to either action is rejected.